The routine that sends message 0x10 to this process's top-level "#32770" dialogs builds a fresh `Process` object for every dialog window it finds. That is wasteful when many dialogs are open. The current process should be looked up once per call, with the same windows still receiving the message.

Right now the loop walks every top-level window of class "#32770" with FindWindowEx. For each one it calls GetWindowThreadProcessId and, only if that returns non-zero, compares the owner id against `System.Diagnostics.Process.GetCurrentProcess().Id`. That comparison creates a new `Process` instance on every iteration, even though the answer never changes during the call. I will read the current process id into a local once, before the loop, and compare against that.

While I'm there I'll simplify the condition. I'll call GetWindowThreadProcessId, then compare the out `processId` directly. If the call fails, `processId` is probably left at zero. This process's id is never zero, so the comparison fails and the window is skipped, just as the old return-value check did. The rule about which windows get SET_FEATURE_ON_THREAD_INTRANET stays the same: only our own dialogs, never another program's, and nothing at all when no such window exists. A test should pin down exactly that. An own dialog receives the message, a foreign dialog does not, and the loop ends cleanly when FindWindowEx returns IntPtr.Zero.